Leisure and forge cabin tests each fake a game area whose version is 260 so that version-gated cabin pages open. The shipped area data already opens every page, so this override is redundant noise. The tests should use the shipped area as it is.

In LeisureJobsTests, CabinConfigs does two jobs. It replies to message 300 with a hand-written area list (areaId 1, "Harbour", the local server port, version 260), and it returns the cabin name and cabin level configs. ForgeJobsTests has a similar NewestCut helper that replies to message 300 with the 300.json data file's text, changing version 22 to 260. Both exist only to push the area version high enough to open the gated cabin pages. The area data the tests now ship with probably carries a version that already opens every page, so overriding it just duplicates the fixture and hides what the tests actually rely on.

I'll drop the 300 reply from CabinConfigs and update its comment to say the shipped area opens every page. It should return only the two configs. In the forge tests I'll remove NewestCut along with its calls in the endless sea, metall and artifact tests. The tests that use CabinConfigs must still reach their cabin pages. I still need to check that no other test depends on a version-260 area reply.